The service tool checks which error view to show for folders 15 and 17 by comparing against a pump-type value that no longer matches the single-pump value in PumpEnums.Pumptype. Single pumps reported through the IR pump type should reliably get the all-devices and MFA views, the same way the rest of the tool treats single pumps.

Right now the folder 15 and folder 17 checks pick the single-pump displays ("x_65248" for all CAN devices, "x_65300" for MFA) when CANPumptype is SinglePumpe or when Pumpentyp equals Pumptype.Normalpumpe. Elsewhere the same single-pump test is written with Single, SinglePumpe or Onepump. All of those are being aligned on Pumptype.Singlepump, so Normalpumpe probably no longer resolves, or at least does not mean the single variant the other filters use. I am switching both conditions to Singlepump rather than adding a second alternative. The comment notes that 15 and 17 always switch together because they use the same test, so both conditions stay identical. The comment above still says "normal pump" and needs a look so it describes the single-pump test.

A test should set CANPumptype to something other than SinglePumpe and Pumpentyp to Singlepump, and check that folder 15 gives x_65248 and folder 17 gives x_65300. It should also check that a non-single variant on both enums falls through to the other branch in both folders at once.